When the reference lock poll succeeds only after some failed passes, the routine still reports the leftover error message and error code from those earlier unlocked polls. A successful lock should come back with no error, so callers do not see spurious failures.

The polling loop reads refStatus and, when it equals 0x78, sets bLocked, records the elapsed time and logs that the reference is locked. On every unlocked pass it appends text such as "DRO Unlocked. " to errorMsg and sets errorCode through the switch on muatLockStatus. Nothing clears either value. A slow but successful lock therefore returns the concatenated failure text and the last failure code alongside bLocked being true, which probably reads as an error to whoever checks them.

The least invasive fix is to reset errorCode to 0 and errorMsg to empty at the moment the lock is detected. I am not resetting them at the top of each pass, because on a timeout the accumulated history of failed polls is useful. The comment describing errorMsg's behaviour needs updating to say it is cleared on lock. A test should simulate a few unlocked polls followed by a lock and check that the code is 0 and the message empty, and that a timeout still keeps the accumulated text.